Three core types in the report engine have names that say nothing: the page type, the width/height size type and the growable integer array (currently zVmZ, zcjZ and z2uZ). They turn up across layout, subreport import, MHT export and page-binding code, so anyone reading the code has to find each declaration to learn what a value is. I want these types to have descriptive names, used the same way everywhere they appear, with no change in how reports are laid out, bound or exported.

In this file the three types appear in only a few places. summaryMainRow takes its per-column counter as a z2uZ. The PAPERWIDTH and PAPERHEIGHT options build a new zcjZ from the parsed value and keep the other side from GetReportSize(), xHibQ for the height and xGibQ for the width. The subreport import binds into a dummy device and reads XTqq() as a list of lists of zVmZ. It returns true if the outer list, the first inner list or the first page is empty or null. Otherwise it takes that first page as the imported band info. None of this logic needs to change. Only the type names on these lines change.

I'm doing a real rename to OZPage, OZSize and IntArray rather than adding a using alias in each file. An alias only applies in the file that declares it, so every other file would still show the old names and the two spellings would drift apart. A rename means every reference in every file changes together. That includes the signatures of makeRegionBands2 and setRegionBands, makeMht, chkRow and SetReportSize in the MHT exporter, the IntArray locals there, and the (OZPage)null cast passed to makeBody_Content. The oneRowBinded override in z4mZ must keep the same parameter type as its base method, or it stops compiling. I also still need to check that nothing in the project already uses the names OZPage, OZSize or IntArray. A clash there would bind references to the wrong type.

Since behaviour must stay the same, the check is mostly that the build succeeds plus a few regression tests. Setting PAPERWIDTH should change only the report width and keep the height, and PAPERHEIGHT the other way round. A subreport that binds to no pages should still make the import return early. Region band layout and MHT export of a sample report should give the same page and row output as before.